The Main.UserInfo command is disabled and does nothing, so there is no way to set the display name that drawing markers and their comments carry, or the rest of the user's details: name, company, office, department, telephone and mail. The command should open a dialog where these can be entered. The display name must be required. The details should be kept across sessions so the next start picks them up again.

Today the handler for Main.UserInfo is an empty method, and its status handler always sets Enabled to false. Both sit in the group of external-service commands, whose comment says they need servers and a licence these machines lack. User information needs neither, so it is wrongly in that group. I'm moving it out of the comment and enabling it unconditionally. OnUserInfo now does the work: it builds a UserInfoDialog from Application.UserInfo and shows it through Application.ModalDialog. If the result isn't OK, it returns and changes nothing. On OK it copies the fields back with GetData, creates the LocalDataFiles folder if it is missing, and saves there. The dialog itself refuses OK while the display name is empty, so the command never has to check that.

For the start to read the information again, Program needs a shared file-name constant, and Initialize needs a LoadIfExists for that path, alongside the other loads. Saving to the per-user LocalDataFiles folder keeps the data per user. A first save on a fresh machine must not fail just because the folder doesn't exist yet. Tests should pin two things. First, OK with an empty display name shows the error and keeps the dialog open. Second, a name entered through the command survives a cleared in-memory value and a fresh Initialize. The test must restore any existing file afterwards.